The WCDMA measurement code mixes naming styles. Some locals and parameters are PascalCase or oddly cased, such as `fetchcomplexTraceArrayDelegate`, `NumberOfCarriers` and `mxMeasResultsCollection`. Bring them into consistent camelCase with clearer names, so the code reads uniformly and is easier to maintain, with no change to behavior.

In `CreateConstellationTraceAttributes`, the parameter is spelled `fetchcomplexTraceArrayDelegate` with a lowercase "c". That breaks the camelCase used for every other identifier around it. The parameter is only passed on to the attribute factory call inside the method, so renaming it to `fetchComplexTraceArrayDelegate` is purely cosmetic. I have to update both the declaration and that single use. The delegate type `AttributeFactory.FetchComplexTraceArrayDelegate` stays as it is.

The same cleanup is going through the other WCDMA files: PascalCase locals such as `NumberOfCarriers` and `WCDMASem` get camelCase names, and the `IRFmxWcdma` alias becomes `WcdmaMX`. Callers could in theory bind to this parameter by name. It is probably only called positionally, but I should search for any named-argument uses before renaming. A simple build check is enough to confirm nothing breaks. No new test is needed for this rename, because behavior does not change and existing tests should still pass.